Two guard checks in the browser client are not doing their job. When the GUI command list is empty, addCommands carries on instead of logging its error and returning. When opening a window returns no XML, the retry loop dereferences null and crashes. Both should be handled without errors.

In addCommands the guard tests whether cmds.getSize() is less than zero. A size can never be negative, so that branch never runs. An empty command list therefore skips the "null or empty commands" log line and continues, even though the message says empty lists are meant to stop there. Changing the test to less-than-or-equal-to-zero makes the check match its own message. I leave the unload and aborting checks above it as they are.

In the openWin retry loop, retryInd runs up to 3 and each pass calls xml.Equals against the "<!--REQ_NOT_RECIEVED-->" marker. If openWin returns null, that call throws. I think a null result should simply break out of the loop rather than trigger a retry. Only the explicit not-received marker means "try again", and the caller probably already deals with a null result, though I still need to confirm that. Switching to a static string comparison would also stop the throw, but checking for null first keeps the current style and makes it obvious that null ends the loop.

Tests should cover three things. addCommands with zero commands should log the error and return early. A null from openWin should end the loop after one attempt without throwing. A repeated marker should still retry at most three times.